The wing box, the button in the UI that offers a free wild card for watching a rewarded video, sits at (-4.60, 4.60). It needs to move to (-5.40, 4.00) so it is placed properly on screen. Nothing about it should behave differently: it still appears, opens the use-magic dialog with its video offer, hides after the video, comes back later and goes when the fly-box shows.

The ad test in AdTests follows the wing box through a whole cycle. It clicks WingBox/Button, watches the video in DialogUseMagic, waits 120 s for the box to return, and then waits for it to cross over to solitaire_flybox_show. The checks match on the UI log lines, and those lines include world coordinates: "+ UI/WingBox/Button (-4.60, 4.60)" when it appears, "- UI/WingBox (-4.60, 4.60)" when it is hidden, and "+ UI/WingBox" again when it comes back. Once the box is moved to (-5.40, 4.00), every one of those strings stops matching. The button and its parent both carry the new position in the log, so the button appears at the same coordinates as the WingBox root.

The move itself belongs in the scene or layout data, and I still need to check where that lives. Here I only update the four coordinate strings. The rest stays as it is: the dialog text, the single rewarded-video count, video_trigger_show with entrance=4, the magic stick count of "2", and the check that the box is absent after "wait 119". Together these show that only the position changed. I am keeping the position in the assertions rather than dropping the coordinates. That way a later stray move is still caught, and the test still pins down that the button appears at the same spot as the WingBox root.